Our test files each have their own way of attaching a component and filling in the label, sprite and object references that the scene's Inspector normally supplies. The war map tests have a private helper for this. The player tests repeat a weaker inline version that ignores sprite fields and overwrites references that are already set. Every new test that needs a wired component ends up copying one of these. I want one shared way to do this, available to all test classes and behaving the same everywhere, so tests stop drifting apart and new ones stay short.

Right now WarMapTests has a private static generic, Wired<T>(path). It calls Fresh.Add<T> to put the component on a path-created object, then walks the component type's public fields by reflection. Every UILabel or UISprite field gets a child object with the field's name, carrying a fresh component of that type. Every GameObject field that is still null gets a bare child with the field's name. This mimics what the Inspector wires in the real scene. The war map tests use it for the language button, the level picture loader, the mission end stats, the level-up close panel, the energy bar, the sale control, the cloud sync notice, the map icons and the loading symbol.

PlayerTests has its own copy of the idea, inlined for mission_end_updater_infinite. It only handles UILabel fields, not UISprite. It also assigns every GameObject field without checking whether one is already set. So the same component is wired two different ways depending on which test builds it. WarMapTests already wires mission_end_updater_infinite through the helper, so the looser inline loop is simply a worse duplicate. That is the real problem: there is no single definition of "wired like the scene".

The natural home is Fresh, the static class that already holds the test-side construction helpers, Add<T> and Click. Wired is a thin layer over Add, so putting it next to Add and making it public lets both test classes call Fresh.Wired<T>. I could instead have PlayerTests reach into WarMapTests, or make a base class for the tests. But the helper has nothing to do with the war map specifically, and Fresh is already what both test classes use for this kind of setup. The body moves over unchanged, apart from calling Add directly and typing the loop variable as FieldInfo. Fresh will probably need a using for System.Reflection, and I should check that. WarMap.Child is already used from Fresh's surroundings, so that reference should resolve.

For the PlayerTests call site, switching to the shared helper changes behaviour slightly, and I want to be sure nothing depends on the old version. A newly added component's GameObject fields should be null unless the class gives them initial values. In that case the "only if unset" check just means the shared version leaves any existing value alone, which is the safer choice. UISprite fields on mission_end_updater_infinite will now be filled where they were null before. The war map test already runs that component through the shared wiring and steps the engine, so this is well-trodden. I also need to keep the existing pattern where callers set extra fields after wiring, as with close.staranim_prefab, the energy bars, sync.cloudsync_button and the sale control's price objects.

Everything else stays as it is. The many other WarMapTests uses just gain the Fresh prefix, and the private copy goes away so there is only one definition. The unrelated PlayerWeapons refactor in the same batch, which gathers the select and deselect logic into one routine used by Start and Update, does not touch this helper.

No new test is needed for the helper itself. The existing ones should pin its behaviour down. The player test's assertion that end.money.text reads "30+25%" after a step, with no engine errors, checks that labels get wired. The war map tests check the same across many component types. If any of them starts logging null-reference errors after the move, the shared wiring has gone wrong.